When submitting CHKT Fase 4 answers fails with an exception, the error is silently swallowed. The page stays stuck in its processing state and the user gets no feedback. After a failure, the page should return to waiting and tell the user an error occurred so they can try again.

In this method the page is set to Processing earlier. On the normal paths, including the "Verifique que todas las preguntas han sido contestadas." alert, it returns to Waiting with SetPageState(AppEnumerators.PageStateEnum.Waiting). The catch, however, only reads exp.Message into a local and drops it. So any exception leaves the page in Processing, probably with a spinner or disabled controls, and nothing is shown to the user. The method is probably async void like Continuar, so the caller cannot catch the failure either. The fix belongs in the catch. I reset to Waiting first, then await the "Ocurrió un error, intente de nuevo." alert, so the page is usable again before the dialog appears.

A finally block would cover both paths. But the success path already resets the state in its own place, and the catch still needs its own alert. I keep the structure and update the comment above the success reset. Continuar's catch has the same gap, so it gets the same two lines, and its summary and the index comment that said the submit is "dropped" need rewording. One edge case: if DisplayAlert itself throws inside the catch, that exception escapes an async void method. A test should force an exception and check that the state ends as Waiting and the alert appears once.